Saving a customer address into kunden_adressen does not work reliably. Both creating a new address and updating an existing one go through the same code, and both are affected. The statement appears to lose the values that are supplied before the country, such as the address number, customer number, salutation, names and city. The likely result is a failing statement or a row with wrong values. Every address field, including the translated country code, should be written correctly, because shop orders and invoices depend on these addresses.

The save routine picks an INSERT or an UPDATE statement depending on isNew. It then calls dbConn.CreateCommand() and adds the bind parameters one after another: nummer, kundennummer, anrede, the names, strasse, postfach, plz and ort. Only when it reaches the "land" parameter does it call GetCountryCode(dbConn, address.Country), and it passes that same connection. A lookup like this probably runs its own query on dbConn, starting with CreateCommand and a parameter of its own, much like the new Country.GetCountryCodeFromIsoCode does. If so, it throws away the parameters collected so far. The command that runs later would then be missing the earlier binds, or carry the lookup's parameter instead.

The simplest fix is to resolve the country code into a local variable before CreateCommand starts the real command, and then pass that variable, cut to 3 characters as now, for "land". I could open a second connection just for the lookup, or add the earlier parameters again after it. Both need more code and depend on how DBConnect stores its parameters. Looking the value up first keeps one connection and keeps the parameter order as it is. What happens when GetCountryCode returns null or an unknown code stays the same as today. Only the moment of the lookup changes.

I also want to check other save methods in this area for the same habit of running a lookup on dbConn while a command is being built. Contact persons and basket items are likely places. A test should save one new address and update one existing address, each with a country that needs translating. It should then check that nummer, kundennummer, the names, ort and land all end up in the row as supplied.